Several mixer paths send the wrong thing to the DSP/FPGA. A matrix change moves the send addresses of the LCR matrix buses (640–642), which should keep their address. Aux sends should move, and a matrix send should still deliver its level. Panning in the states AudioPan uses (BothWithPan, MB, SMB, MMRRout, LLRRout) does not send the proper left, right and centre pan-law words. On the FX modulation unit, changing the high- or low-shelf gain while that filter is switched out sends the stored gain instead of a flat filter. These should all behave correctly and be covered by tests.

Starting with the matrix send: UpdateMatrixSend is meant to keep the address for LCR ids 640–642 and, for every other bus, keep the high byte of BusLeftValueParameter.FpgaGainAddr and put the new matrix number in the low byte. The guard tests the driver's own ModuleID. The id that SetParameterIDs actually sets, and that identifies the bus, is the one on BusLeftValueParameter. Probably the driver's own field never holds 641, so the LCR sends get re-addressed along with the aux sends. The fix is to test BusLeftValueParameter.ModuleID in that condition. I am not going to add a separate LCR flag, because the parameter already carries the id. The comment notes that newMtx is ORed in unmasked, so it has to fit in 8 bits. I'm leaving that behaviour alone. The test uses 7, so the check on the low byte is unambiguous.

For the level to reach the hardware at all, the routine that builds TxBuffer also has to hand the buffer to the FPGA writer. Today it fills in the data and the placeholder byte and then stops. I will write it to AudionetWorkFPGATxTD and bump TxSequenceNo, but only when TxStream is not null, so tests and offline runs without a stream still work.

On panning, the LcrPanDspDriver switch only covers the fixed-width modes. The AudioPan states fall outside those cases, so their left, right and centre indices are not the pan-law ones. BothWithPan, MB, SMB and MMRRout route with the centre on, so they belong with TransLRTc: left from LcrTable[100, PanValueCurrent], right from the mirrored column 180 − PanValueCurrent, and centre at Zero_dBs. LLRRout is the split state with the centre off, so it goes with TransLRC and a Min_DSP_dBs centre. Adding these states as extra case labels is simpler than a second switch, and it keeps one pan law in one place.

The FX shelf filters have a different cause. In HS_Gain_Changed and LS_Gain_Changed, the else branch sets RealValue to the stored gain right before UpdateSmFx. That replaces whatever the in/out logic chose, so a filter that is switched out still sends its real gain. I will remove those assignments so the value that was checked is the value that gets sent. The gain still has to be kept, so switching the filter back in picks it up.

While I'm in these paths, two smaller problems need fixing. FxOutputMuteSv is in SvMap but has no entry in SvFunctionMap, so a mute set does nothing. It needs a handler that notifies subscribers and calls UnitFxDriver.MainOutputMute. In the patch routing, the main-output and insert-send branches test and offset DirectOutputAssignPatchDataRef where they should use their own ref for the 129–192 range.

For the tests, the matrix test should build one aux driver (645) and one LCR driver (641). It sets a −6 dB level with the bus switched on and checks that DataIndex equals BusGainMap[−6]. Then it applies matrix 7 to both drivers and checks that the aux low byte becomes 7 while the LCR address stays the same. The pan theory should run each AudioPan state at −22.5, which should land on column 45 and its mirror 135. It asserts the left and right words, that left is greater than right, and the centre word for each state. The FX test should switch HS out and capture the single message sent, then change the gain and expect exactly that same message again. Switching HS back in should then send something different.